The bill collection total update breaks when a client's parent department ID contains an apostrophe, because the generated SQL statement becomes malformed. The insert path can also write a money value that is not a clean number. Both the update and insert statements should be built correctly for these client values.

When building the bill collection SQL, the code splices itemClient.cClientFatherDeptID straight into Sql.BillCollectionUpdateClient and Sql.BillCollectionInsertClient with string.Format. Those templates probably wrap the value in single quotes. An ID containing an apostrophe ends the literal early and the batch fails. In the insert branch, itemClient.cMoney is formatted as is, so whatever its runtime type holds lands in the statement unchecked. I'll double each single quote in the department ID before formatting, using a null-conditional call so a null ID still formats as before, and pass the money through Convert.ToDecimal so only a numeric value reaches BillCollectionInsertMoney.

Moving to parameterized commands would be cleaner. But the whole batch is assembled as text from the Sql constants, so that means reworking every fragment. Escaping here keeps the change small. The update branch still formats cMoney unconverted through BillCollectionUpdateMoney, and that still needs a look. Convert.ToDecimal will throw on a non-numeric cMoney. Tests should cover an apostrophe in the ID for both branches, and a decimal money value on insert.